In the new-case wizard, reaching the finish page with a person/organisation number can leave Finish disabled without any explanation. A number can also pass validation yet not correspond to any declaration type, or carry stray spaces. The user should be warned when the number is unusable, and Finish should be enabled only when the number determines the main form.

Right now, on a page change to "finishPage", FinishButtonEnabled is simply set from AnyForm.ValidatePersonNumber on the raw tBoxOrgnr text. Two gaps follow. First, a number can pass that validation while WinSkattMain.GetTypeOfDeclaration still returns DeclarationType.None, and since that type is what picks the case's main form, Finish would then be enabled for a case with no form. Second, when validation fails, Finish just stays greyed out and the user gets no reason. I also want the text trimmed before either check, because SetFTGInfo probably writes the number trimmed, and a trailing space shouldn't decide the outcome.

So I trim the textbox once, before the page-specific branches, and then make Finish depend on both conditions. When the result is not true, I show a QuickMessage warning, "Felaktigt person/organisationsnummer.", in the same way the forms report a bad number. I don't block the page change itself, so the user can still go back and correct it. A test should cover four cases: a padded valid number, an invalid number, a valid number that maps to None, and a normal valid number.